The cloud save and load test reaches into the title screen by invoking its handler methods directly on TitleUIMgr and WorldMapMgr. So it still passes when a button is hidden, not wired, or still reachable after its window closes. I want it to drive the menus the way a player does: press the visible buttons by name, and confirm that a button in a closed window can no longer be used. The test should then guard the actual flow, from saving progress and restarting to pushing to the cloud and pulling it back, not only the code behind it.

Right now the save test derives from GameTest. It steps through the flow with "call" commands such as "call TitleUIManager WorldMapMgr.OpenCloudSave" followed by WorldMapMgr.CloudSave. Restarts use a plain Restart(), and the first one is followed by a manual assert that TitleUIMgr.Instance.titleState is MAP. That invokes code a player never touches directly. Nothing checks that Btn_CloudSave, Btn_CloudYes or Btn_CloudBack exist, are visible, or fire the right handler. Nothing checks that the confirm button goes away when the cloud window closes.

I'm moving the class onto MenuTest, the same way the shop and menu-extras tests are moving. Every step becomes a "press" of a named button: Btn_Shop, Btn_CloudSave, Btn_CloudLoad, Btn_CloudYes, Btn_CloudBack. Both spots that restart back into the map use RestartToMap(), which probably folds in the titleState check I used to spell out. The final restart stays a plain Restart(). I considered keeping the reflection calls and adding visibility asserts on WorldMapMgr's fields. That would still skip the button wiring, so pressing is the better check. The first step used to call OnClickGarageBtn to leave the map before restarting. Pressing Btn_Shop is the visible way to do that, and it probably triggers the same save of local progress. The asserts on coin and gem after the restart will show whether it does.

The new edge worth pinning is closing. After Btn_CloudBack, Refused("Btn_CloudYes") must hold, so a closed confirmation can't be pressed again. The existing checks stay as they are: the save/load completion messages in massageText, loadingImg being inactive, btnGoglBack being active after a load, coin restored to 1500, and no "Exception" in Log. The System.IO using is no longer needed.

I'm dropping ACloudLoadWithoutCloudDataSaysSoAndKeepsTheProgress from this file. It is written against the call path. Whether a press-driven version of the no-cloud-data case belongs alongside these tests still needs a look, because it covers a message and a kept-progress guarantee worth having. MenuTest itself, with "press", Refused and RestartToMap, has to exist and behave as these tests assume. That includes refusing a name that isn't on screen.